The motor damage check still names the three-phase fault type by a member the fault-type enum probably no longer uses after its members were renamed. It should use the current member, so the "no damage curve" warning fires only for three-phase graphs with no user curves.

Today the rule raises a Warning with AlertMessage[AlertCode.MDR_NDC] only when Motor.LockHot, Motor.LockCold and Motor.StatorCurve are all false and Motor.Graph.FaultType equals the three-phase member of CoordinationFaultEnum. That member is spelled ThreePhase here. The enum now probably calls it Phase, in line with renames like TransformerDamageSide moving from HighSide/LowSide to Primary/Secondary. So I switch the comparison to CoordinationFaultEnum.Phase and keep the negated condition exactly as it is. I could add a ThreePhase alias to the enum instead, but two names for one value invite drift, so I follow the rename.

The main risk is meaning. I still need to check that Phase really is the three-phase fault and not a single-phase or line-to-ground case, or the warning would move to the wrong graphs. The comment above still correctly says "three-phase graph". I should also search for other ThreePhase references. A test should confirm the warning appears for a three-phase graph with no curves, and does not appear for any other fault type or when any of the three curves is present.